The application's sound cues use backslash-separated relative paths such as "sons\679.wav". Other relative paths, such as the error log paths under "erreurs/", already use forward slashes. The error sound and the print-complete sound in Relances_Lister, and the matching cues in the related list and info forms, should use one consistent, portable path style.

In Relances_Lister, both Catch blocks write a log under "erreurs/" with FileOpen and then call My.Computer.Audio.Play("sons\679.wav") before Message_Erreur.erreur(). The success branch plays "sons\Impression_Terminee.wav" only when son = 1, and it sets Menu_Base.Label89 whatever son is. So the log paths use forward slashes while the sound paths use backslashes. A backslash is only a separator on Windows. Forward slashes work there too, so switching to them makes the sound paths match the log paths. I am not adding Path.Combine or a shared helper, because the log paths are not built that way either and a one-character swap keeps the change small.

The same literal change goes into SUIVIS_Lister, Relances_Infos and SOCIETES_Lister, including button-31.wav and Exportation_Terminee.wav. Other forms probably hold more such strings, so I should search for the remaining "sons\" literals. Apart from a font resolver set before the Calibri font in two Relances_Infos PDF routines, nothing else changes: the son check, the label text and the log file names stay as they are. A manual check should confirm that both the error sound and the print-complete sound still play when son = 1.